The shared GPP and analytic-result enums now use new member names, and the user-substance analytics code still refers to the old ones, so it no longer builds. It needs to follow the new names while keeping the same filtering and unit choices.

Today the available results are built from the generated analytics in two steps. First, any entry whose AnalyticResult is not a defined EAnalyticResult is dropped, along with the placeholder EAnalyticResult.Unknown, so the later casts stay valid. Then each result gets a user unit from CreateUserUnit, with scale 1, offset 0 and the analytic's precision, but only when its GPP is GPP.Customer and both UserName and UserUnit are present. Every other result falls back to Units.GetDefaultGPPUnit. The placeholder is now called None and the customer GPP is called UserValue, so both references have to follow.

I could add alias members to the enums instead, but that leaves two names for one value. The working-point code in the sibling settings classes already switches to Undef and UserValue, so I follow the new names here as well. I should check that None has the same numeric value the old placeholder had, because the comparison runs on raw uint values. Tests should pin down four cases: the placeholder is dropped, undefined values are dropped, a user-value GPP with both texts gets a scale-1, offset-0 unit, and a missing name falls back to the default unit.